Storage operations quietly swallow failures: uploading or copying a file that fails only prints to the console and returns normally. GetFile also hands back the caller's original path instead of where the copy actually landed. Callers can't detect errors or find the retrieved file.

In the local storage class, the upload path wraps File.Copy in a try/catch that writes the message with Console.WriteLine and then returns. A second method just below it does the same, so a missing source guid or an IO failure looks like success. GetFile copies the stored object to tempPath under the temp storage area, but it returns filePath, the caller's argument. Callers then have to rebuild the location themselves, as the example does by printing GetTempStoragePath() beside it. My fix is to keep the console logging and add a bare throw in each catch. A bare throw keeps the original exception and stack trace, and it avoids changing any signature to a status return. GetFile should return tempPath.

The cloud implementation needs the same treatment: rethrow, return storagePath, and update the GetFile doc comment and the example. The missing-bucket branch still stays silent, but it should close the input stream. Tests should check three things. CopyFile on an unknown guid throws. GetFile returns temp plus the file name, or temp plus the full relative path when useFullPath is set. A failed cloud put throws.